The arrow script is hard to read because its names say nothing. The timer that stops a freshly fired arrow from hurting anything is called `tdestr`, even though it has nothing to do with destruction. The camera transform is `tmpCamTransform`, and the hit animal's controller appears twice, as `tmp2` and `tmp`, fetched twice from the same object. I want these renamed so they say what they are, with the duplicate lookup folded into one. Shooting, arming, damage and sticking to the animal must behave exactly as before. This is part of a naming cleanup across the gameplay scripts.

Right now `tdestr` starts at 0.3 in `Awake`, and `Update` counts it down by `Time.deltaTime`. `OnCollisionEnter` only does anything once it has gone below zero. So the field is an arming delay that keeps the arrow from reacting to collisions just after it spawns, and I'll call it `armingDelay`. In `Shoot`, `tmpCamTransform` is simply the main camera's transform. It drives the `RaycastAll` and the debug line, so `camTransform` is enough.

The collision handler is the only place with real redundancy. For an "Animal" tag it gets `BotController` into `tmp2`, checks for null, applies a random `damage / 2` to `damage` hit and logs it. Then it calls `GetComponent<BotController>()` again into `tmp` and null-checks that before parenting the arrow to it. Both lookups target the same game object. Unity's `Destroy` is deferred, so the second lookup should return the same component, unless `GetHit` does something unusual, which is worth a quick look. I'll keep one local, `bot`, and use it for the damage, the log and the parenting.

I'll keep the inner `if (bot != null)` and its else branch as they are. Inside the outer null check that condition is always true, so the else cannot run. Deleting it would also delete whatever that branch does, and I'd rather keep this step a pure rename with no change in control flow. Whether that branch should be restructured is a separate decision. Other scripts, such as `GameController`, `PlayerController` and `Creator`, get the same kind of renames in this sweep. Each rename is local or private, so nothing outside this class should reference these names. A search for the old identifiers should still confirm that nothing in scenes or other scripts breaks.

A test should pin down that behaviour is unchanged. An arrow that touches an Animal before 0.3 seconds have passed does nothing. After that, it deals integer damage of at least `damage / 2` and below `damage`, and it ends up parented to the bot's transform. A shot that hits nothing but the player should still be handled exactly as before.